The idle-reward panel in GuajiReward keeps collecting duplicate reward rows. Every refresh adds a fresh set of rows to the grid without clearing the old ones, so the list grows with each event. Each refresh should show only the current rewards.

On refresh, the code sets `exp.text` and then, when `GameCenter.mainPlayerMng.Green` is non-zero, instantiates a `GuajiRewardItem` from `reward`, activates it and parents it under `grid.transform`. Nothing ever removes rows from earlier refreshes, so they pile up. The existing comment already admits this. `reward` itself is the template and probably lives inside the grid, since it gets instantiated and then activated. So the clear step has to skip it, or later refreshes would have nothing to clone.

Before any new rows are built, I will walk `grid`'s children from last to first, so indices stay valid as I go. Each child that is not `reward.transform` gets detached from its parent and then destroyed. Detaching first matters because `Destroy` is deferred to the end of the frame. Without it, the grid's layout could still count the dead rows when it repositions this frame. A test should refresh twice and check that the grid holds only the template plus the current rows.